The round limit of a multiplayer game is written as a bare 5 in many separate checks across the MultiPlayerGame partial class: move recording, rack assignment, the bingo check and game completion. I want the limit defined once, so it can be read and changed in one place without missing a spot.

Right now every part of MultiPlayerGame compares PlayerRoundNo against a literal 5. The move recorder only stores a word and score while the round is at least 0 and below 5, and never on resign. CheckAndAssignRack returns early when the round is above 5. The easy-rack onboarding path runs below 5. The bingo check tests for exactly 5. IsGameCompleted returns true when both players are on 5 or either is past 5. Nothing ties these numbers together, so changing the game length means hunting them all down. I'll introduce one class-level constant with the value 5 and reference it everywhere.

This has to be a pure refactor. I keep every operator exactly as it is (<, >, ==) and only swap the number, so each check behaves the same. The comments that say "five" and "max 5 rounds" are left alone. I still need to search the other partial files for any remaining literal 5 used as a round count, and make sure I don't touch 5s that mean something else.

A test should pin down current behaviour at the boundaries. IsGameCompleted is true at 5/5, false at 5/4, and true when either player is at 6. The move recorder stops recording the word and score at round 5, and on resign only the move type is recorded.